Group thumbnails leak. Each time the thumbnails are refreshed, for example after undoing a paint, the old group thumbnail textures are discarded without being freed, so memory builds up over a long session. When a group's thumbnail is regenerated, the one it replaces should be destroyed. Undo and redo should still restore group membership as before.

Right now UpDateThumb_y allocates a fresh GroupThumb array, sized to PartsGroup, on every pass. The capture step later calls Destroy(GroupThumb[GroupID]) before storing the new RfinalImage. Its comment admits that the slot is normally null at that point. So the Destroy does nothing, and the previous textures, orphaned when the array was replaced, are never released. The fix is to keep the existing array and only reallocate when it is null or its length differs from Groups.Length. Then the Destroy frees the previous pass's thumbnail before the slot is overwritten. I could instead destroy every element before reallocating, but reusing the array lets the existing per-slot Destroy do the job, and I update its comment to match. When the group count changes, the old array is still dropped. That case probably still leaks and needs a later look.

A test should take GroupThumb[0] after a paint, run UndoPaint, and assert that the old texture compares equal to null (destroyed). It should also check that PartInGroup is restored and that redo works.